The coordinate operation method classes convert between degrees and radians in several different ways. This file, a Lambert-conic-style method with one or two standard parallels, uses Defines.Radians2Deg and Defines.Deg2Radians. Other methods use Mathf.toDEG and Mathf.toRAD, or their own Rad2Deg and Deg2Rad members. Having several sources for the same two factors makes the code harder to read and audit, and it risks small differences between methods. All of these conversions should use one shared pair of factors, and the projection results should stay the same.

This file turns angles around in three places. The first is parameter parsing. Codes 8801 and 8802, and 8821 through 8824 in the switch, arrive as radians in valueSI. They are stored in degrees because Init takes degrees, so each is multiplied by Defines.Radians2Deg. The second is initialisation, where the origin longitude, the origin latitude and the two standard parallels go back to radians with Defines.Deg2Radians. The third is the per-point helpers. The convergence method computes n·(λ − λ0) from point.x, and PointScaleFactor converts point.y before clamping it to ±HalfPi. All of these depend on the Defines constants.

Nothing here is wrong in the arithmetic. The trouble is that sibling methods get the same factors from Mathf.toDEG and Mathf.toRAD, from local Rad2Deg and Deg2Rad, or from Defines. The file already calls Geometry.limit, so Geometry is in scope. Geometry is the place I want the conversion factors to live, as RAD2DEG and DEG2RAD. Those names are also used in the Mercator, transverse Mercator and oblique Mercator files. I'll swap every Defines.Radians2Deg here for Geometry.RAD2DEG and every Defines.Deg2Radians for Geometry.DEG2RAD. I won't touch anything else in the formulas.

I could keep Defines and point everyone else at it. But Defines reads as a grab bag of unrelated values. Geometry already holds the angle helpers this code calls, and the oblique file reaches it as MW.Geometry, so the name seems to resolve from more than one namespace. I'll check how it resolves in this file. I'm also not removing the Defines constants in this pass. Other code may still use them, and that needs a search before anything is deleted.

The main risk is a mismatch in value. If Geometry.RAD2DEG were computed as 180/π in single precision, or from a rounded literal, the stored degrees and the round trip back to radians would drift slightly. The CloseToZeroConical test on the difference between the parallels could then flip in an edge case where the two parallels are nearly equal. I need to confirm the Geometry constants are doubles with the same value as the Defines ones. I also need the direction right in every spot: RAD2DEG on parsed values, DEG2RAD in Init and in the per-point helpers. Swapping them would break everything badly rather than subtly, which at least makes it easy to notice.

Tests should pin down that behaviour is unchanged. Building from an EPSG parameter set with 8821–8824 should give the same stored OrgLat, CentralMeridian and parallels in degrees. The same forward and inverse results should hold for known points with one parallel and with two. Convergence and PointScaleFactor at a few points should match, including latitudes near ±90° where the clamp applies. A case with equal parallels should still keep the one-parallel constants.